The header comment on the enemy script has a badly wrapped sentence: one line ends after "hits are enabled it strikes at" and the text then carries on, so the paragraph reads unevenly. Rewrap it into even lines so it is easier to read. The wording stays as it is.

The header comment describes the enemy's behaviour: it faces the player, tags in a partner when low on life, fetches weapons, strikes at its own pace when the player is within reach, and LoseLife takes the player's damage from GameConstants.enemyLife. Partway through, the line stops short after "strikes at" and the sentence continues on the next line. This looks like leftover from an earlier edit. The result is a ragged paragraph that is harder to scan than the lines around it.

I rewrap that sentence and the LoseLife sentence after it so their lines fill out to roughly the same width as the first few lines of the comment. Every word and the order of the text stay the same. No code changes, and nothing else in the file needs touching. There is nothing to test beyond checking that the file still compiles and that the comment text reads the same as before.